When the main hero's change_model_res_id player value updates, the fight-hero value handling dereferences roleInfo. The main hero has no roleInfo, so this throws and the update is aborted. The model-change flag should still be raised for the main hero, and other characters should keep recording the id as they do now.

Two update paths in CCharacterInfo_Fight_Hero handle change_model_res_id the same way. One checks the key with list.Contains, the other with list.key.Contains. Both convert the value to an int, write it into roleInfo.change_model_res_id, and set bit 256 in func. The comment above says only the raw id is recorded there, not into m_changeMmodelResId. The main hero has no roleInfo, so that write throws on a null reference. Nothing after it in the handler runs: not the func |= 256, and not the later keys such as invisible.

The fix is to guard only the roleInfo write with a null check and leave func |= 256 unconditional. The main hero still signals a model change, and its id is probably read from Lua's player values elsewhere. I am not creating a roleInfo for the main hero, because that would change ownership beyond this handler. Both paths need the same guard. Tests should cover two cases. For a hero with a null roleInfo, a change_model_res_id update should not throw and should set bit 256. For a hero with a roleInfo, the id should still be stored.